The constructor lookup in Belveren.CodeGen should only accept a model type constructor whose second parameter is the generator interface in Belveren.CodeGen.Generator. Today the bare name ICodeGenerator is open to the wrong reading, so a build error or a bad constructor match can follow.

The loop over a model type's constructors takes the first one with exactly two parameters: one assignable to IPartiallyDeclaredType and one assignable to ICodeGenerator. The model argument is then built by passing the IPartiallyDeclaredType to that constructor. The check uses the bare name ICodeGenerator, so which interface it means depends on the using directives in scope. With other files moving namespaces and dropping usings, that name is probably ambiguous now, or points at a different interface. The result is either a compile error or a constructor test that checks against the wrong type.

The fix is to write Belveren.CodeGen.Generator.ICodeGenerator in full at that one spot. I could instead add or reorder using directives or add an alias, but that can change how other names in the file resolve. A full name fixes only this check. The parameter count, the IPartiallyDeclaredType test and first-match-wins all stay as they are. Other bare uses of ICodeGenerator in this file still need a look. A test should give a model type a constructor taking the generator interface and confirm it is picked.